The control-valve type and control-type enumerations in the global module have their ordinal values out of step with the ordering the rest of the application expects. Persisted or indexed values end up being read as the wrong valve or control type. The numeric values need to match the expected order.

Right now optCVValveTypeEnum gives flow control 0, pressure reducing 1, pressure sustaining 2 and back pressure 3. optControlTypeEnum gives optCTFlow 0 and optCTVolumetricFlow 1. These enums are probably stored as integers in saved project files or passed around as combo-box SelectedIndex values. If so, any list ordered pressure reducing, pressure sustaining, flow control, back pressure, or volumetric flow first then flow, maps indices to the wrong member. I will renumber so that pressure reducing is 0, pressure sustaining 1, flow control 2, back pressure stays 3, volumetric flow is 0 and flow is 1. I will not reorder the UI lists instead, because the other side seems to be the source of truth.

Renumbering has a cost. Any code that casts raw integers, or compares against literal 0, 1 or 2 instead of the member names, still needs checking. Previously saved files written under the old numbering will now decode differently, so I need to look at whether a migration step applies. A test should round-trip each member through the integer form used for persistence and UI binding, and confirm each index maps to the intended type.